Two methods in the project-table element code compute the same master-edit rule and store it in a local named `boo1`: one decides if a property is browsable, the other if it is read-only. The name tells the reader nothing, and the two copies must stay in step. Rename that local in both places so it says what it holds. The change is for readability only. No table number, flag check or visibility result may change.

In both switch branches, the browsable check and the read-only check, the code first builds a boolean. It is true only when inputDeviceInfo is not null, FormatInfo has both EnableMasterEdit and EnableMasterEditOnthePrintingTerminal set, and the ProjectFinder reports a preset table project. That boolean is then gated by table number: No at most 10, equal to 90, or at least 101. The browsable path returns the result. The read-only path passes its negation to SetReadOnly. The problem is only the local's name, `boo1`, which hides that it means "master edit is available before the number range is applied".

I'm naming it isMasterEditAvailable in both places and leaving every expression alone. I considered pulling the shared condition into one helper, since the comments say the two rules must not drift apart. That would change structure, not just names, so I'm keeping it as a separate step. The same cleanup is being done for the `length1` locals in the barcode default-value code, renamed to linearLength.

Edge cases are unchanged because the logic is unchanged. Inside the flag condition, inputDeviceInfo is null-checked but objProjectTable.InputDeviceInfo is what gets dereferenced. I'm not touching that here, but it probably deserves a separate look. Any existing tests should pass as they are. A useful pin is tables 10, 11, 89, 90, 91, 100 and 101 with all flags on, checking that browsable and not-read-only always agree.